The data-access helpers that fetch vehicle CAN support information have leftover clutter. GetCanFilter and the make/model/year lookup each build a list they never use, and GetCanFile sets up a temporary path string just to return it. This is a cleanup with no change in behaviour. The methods should say only what they do, so readers don't wonder whether the unused values matter.

Right now GetCanFilter and the overload that takes vehicleMake, vehicleModel and vehicleYear each declare retvJsonv as a new List<VehicleCANInformation>. Nothing reads it. Each method then returns the result of JsonConvert.DeserializeObject on the Web.GetRequest response. The variable is dead and costs an allocation on every call. GetCanFile initialises filepath to an empty string, then immediately overwrites it with the BinaryFile property of the deserialized ResponseVehicleCANFile, and returns it. All three can return the expression directly. The request paths, query strings, the "|supported:true" suffix and the filteryear handling stay exactly as they are.

I'm deliberately not touching anything else in these methods. That includes the `"|year:" + vehicleYear ?? ""` expression, whose ?? applies to the concatenated string and so never takes effect, and the lack of null checks on the deserialized response. Changing either would change behaviour, and I only want to remove clutter here.

Before and after, a null body still yields a null list from the filter methods. In GetCanFile it still throws on the .BinaryFile access, so error handling stays the same. The same kind of dead-temporary cleanup has already been made in the login and vehicle-list code, where the response is now parsed directly instead of being copied into another local first.

No new tests are needed beyond confirming that the existing callers still get the same lists and file path back. At most, a test that mocks Web.GetRequest could pin down the query strings so the inlining can't drift.